The View SQL window's test never touches the Save As button. It calls the form's save routine directly with an encoding value. So a broken button, a wrong encoding list, or a save dialog that ignores the chosen file name would all go unnoticed, even though that dialog is the only way users save a recovery script. The test should do what a user does: open View SQL, press Save As, pick "UTF-8" and then "Unicode" in the dialog, enter a path and save. It should then check that both files match the script shown on screen.

Today the test handles `form.Shown`, reads the text from the `SchemaTextBox` among the form's direct controls, and calls `form.SaveScript` twice with `EncodingKind.UTF8` and `EncodingKind.Unicode`. Everything between the click and that call is skipped. The button text, the "Save As" dialog, its encoding choices and its default file name are not exercised at all. I'll change the test to press the real "&Save As..." button and fill in the dialog. I also won't assume the text box is a direct child of the form, since the layout may nest it; a small recursive `All` enumerator over `Controls` covers both lookups.

The dialog is modal, so `PerformClick` doesn't return until it closes. I'll start a WinForms `Timer` before clicking. While the modal loop pumps messages, the timer looks in `Application.OpenForms` for a visible form titled "Save As". It stops itself before acting, so a later tick can't act again while the dialog is still closing. I'll find the encoding combo as the one whose items include "UTF-8 with signature (*.sql)" and select the "<encoding> (*.sql)" entry. The file-name combo is the one whose text is "RecoveryScript.sql", and I'll set it to the target path. Then I click "Save". I'll dispose the timer in a `finally` so a throwing click doesn't leave it running. This assumes the dialog is a .NET `Form` in the same process; a native common dialog wouldn't show up in `OpenForms`, and that still needs checking. Each `Single` call also fails loudly if the dialog's shape changes, which I want.

The test should prove that both files exist after the two saves. Their content should match what the window showed, with the right encoding and byte-order mark for UTF-8 and Unicode. The existing assertions later in the test probably already do this and need a look. Whether `SaveScript` can now become private depends on its other callers.